The invoice cost worksheet cannot load anything. Every read on doInvoiceWksh (LoadInvForReceipt, LoadInvForOrder, LoadInvForOrderNew, BuildReceipt/BuildOrder and the per-item LoadReceipt/LoadOrder/LoadOrderNew) throws NotImplementedException, so the worksheet is unusable. The receipt side should list completed receipt lines of items that are not yet fully invoiced. The order side should list items with lines on open purchase orders, using the supplier's cost. The "new" variant should cover only lines with nothing invoiced yet. All of them must honour the batch's filter query, and the per-item reads must refill the caller's buffer and return the row count.

Today doInvoiceWksh is an empty shell. Each public method throws NotImplementedException. The worksheet's item list and its per-item document drill-down both fail as soon as they run. The signatures are fixed by callers: the Load* methods take an rrFilterQuery and a connection and return a DataSet, and Build* followed by Load* refills buffer.Tables[0] and returns a count. So I only have to supply the SQL and the plumbing.

I want one base select per side, each wrapped as a derived table so the batch's query can filter on the column names it selects rather than on table aliases. The receipt select takes POD_ReceiptEntry joined to POD_Receipt, with Status = 1, EntryType = 1 and QtyInvoiced <> Quantity. The order select takes POD_OrderEntry joined to POD_Order, with DocType = 0, Status NOT IN (5, 8), LineType = 0 and EntryType = 1. It inner-joins SupplierList on item and supplier, so Cost is the supplier's cost. The item, department, category and supplier columns, and the joins behind the item, department and category ones, are the same for both, so I share them rather than repeat them.

For the order item list I need one row per item and supplier, not one per line. I wrap the order select in a DISTINCT over the item columns, and I pull the supplier's CurrencyID and currency code through subqueries on Supplier. The "new" variant differs only by requiring QtyInvoiced = 0. Rather than keep a third near-copy of the SQL, I insert that condition by replacing the closing "E.[EntryType] = 1)" of the select. That text only matches the order select, because in the receipt select EntryType is followed by AND. So LoadOrderNew after BuildReceipt would add no filter, which is worth keeping in mind. The isHQControlled argument is accepted but does not change the SQL here.

Filtering goes through one helper that appends query.Where in parentheses and copies query.Parameters onto the command. It decides between WHERE and AND by whether the select ends with "]", meaning it ends with the derived-table alias. The per-item read first appends its own WHERE on ItemID and SupplierID, so the batch condition gets joined with AND. A null query or an empty Where adds nothing. Build* stores the query, falling back to an empty rrFilterQuery when it is null, together with the select to use. LoadDocuments clears Tables[0] when the buffer already has a table before filling, so a refill replaces rows instead of appending, and it orders by ID.

Nothing outside this class should need to change, since the callers already use these signatures. Still, the column names the worksheet and the filter queries expect (ItemLookupCode, SupplierCode, Cost, CurrencyCode, UOMCode and so on) need a look against what the callers bind. The ORDER BY on ItemLookupCode and SupplierCode relies on those columns existing in every variant, and they do.

Tests should pin down several things. Fully invoiced receipt lines are excluded. Orders with status 5 or 8, and lines whose LineType or EntryType is not the item case, are excluded. An item with several lines from one supplier yields a single row, carrying the supplier's cost and currency. LoadOrderNew drops lines with any quantity invoiced. A batch Where with parameters narrows both the item list and the per-item reads. A second LoadReceipt call on the same buffer returns only the new item's rows with a matching count.